Several results in the room and subscription screens are handed back to the UI through a next-update scheduler. These include the wrong-room-password toast, the cancel-auto-renewal result, setting a room or world as home, and refreshing the main menu after owned items change. Those results should instead reach the UI through the project's main-thread dispatcher, the same way other off-thread results do. Separately, cancelling auto-renewal reads the owned room's id through the wrong member. It should pass the room's real identifier so that the cancellation targets the right room.

Today these handlers use UINextUpdate.Schedule to defer their work. The cases are the password-form failure paths, the CancelOwnedRoom callback, the two PatchHomeRoom continuations and the owned-items refresh. Each lambda touches UI state: errorContext and Confirm.ErrorToast, UIRenew and a toast, UITopNavbar.profile's roomInfo and homeRoomInfo, isMain, and UIMainMenu.RefreshOptions. Some of these run after an await or inside an API callback, so they may not be on Unity's main thread. I want one consistent way to get back onto it, and UnityMainThreadDispatcher.Instance.Execute is that route. I am swapping the call at each site and leaving the bodies of the lambdas alone, including the async ones used for the toasts.

The part I have to check is timing. The comments at these sites say the work happens "on the next UI update". The password case relies on that so the prompt can finish its own state change before the toast opens. The later failure path re-checks whether the submit context was cancelled in the meantime. If Execute runs the action at once when called from the main thread, rather than queuing it, that ordering changes. I need to read the dispatcher before relying on it. If it does queue, the comments still hold. If it does not, the comments and probably the ordering both need attention. I also need to confirm that Execute accepts an async lambda the way Schedule did, and does not silently drop exceptions thrown after the first await.

The second fix is in the cancel-auto-renewal button. It calls CancelSubscription with ownedRoom.id, but the owned-room type exposes its identifier as Id. Its new worldId property is defined as Id, and it is gaining lifespan, currency and dailyCost alongside. So the lowercase member is probably wrong or gone, and I will pass ownedRoom.Id. Nothing else on that path changes: the red confirm button, its localized title and the interaction sound stay as they are.

Tests should pin down a few things. A CancelOwnedRoom callback raised off the main thread must update UIRenew and show its toast on the main thread. A failed password submission must open the error toast only after the prompt has settled, and must not open it if the submit context was cancelled in between. Patching the home room must update both navbar fields. Cancel auto-renewal must send the room's Id to the subscriptions API.